The battle state names don't follow the naming we use for the project's other enums. The count member is called MAX, character action states use the short "CHARA" form, and the enemy special action is ENEMY_ACTION_SP, while its character counterpart is CHARA_SP_ACTION. This makes names hard to guess and easy to mistype.

The battle state enum should be renamed to match the convention: the count member is SIZEOF, the character action states are CHARACTER_ACTION and CHARACTER_SP_ACTION, and the enemy special action is ENEMY_SP_ACTION. Battle flow and behaviour must stay exactly the same.

BattleSceneManager builds its state machine as a CStateManager sized by (int)BATTLE_STATE.MAX. It then registers one handler object per state through mFSM.add, keyed by the enum's integer value. After the BATTLE_STATE members are renamed to SIZEOF, CHARACTER_ACTION, CHARACTER_SP_ACTION and ENEMY_SP_ACTION, every reference to the old names stops compiling. So this setup code has to move to the new names: CCharaAction, CCharaSpAction and CEnemySpAction are registered under the renamed states, and the manager is sized by SIZEOF. I'm leaving the handler class names and other members such as CHARA_PART alone. The goal is only to bring the enum in line with the convention, not to rename the whole scene.

I could keep the old names as aliases with the same values, but duplicate members would leave two spellings in use and defeat the purpose. A clean rename is simpler, and the compiler will find every leftover reference for me. The real risk is the values, not the names. The state machine is sized by SIZEOF, so SIZEOF must stay the last member and the other members must keep their order. Otherwise an index could fall outside the manager or a handler could be registered under the wrong state. I need to check the enum definition for that.

The other partial parts of BattleSceneManager probably request state changes with the old names, so I still need to look through them, along with any other code that uses BATTLE_STATE. A test should confirm that SIZEOF equals the number of states and that each renamed state still resolves to the same handler as before. A normal battle, including character and enemy special actions, should run the same way it did before the rename.